Cursor cleanup across the tools, including CalcMannLUTableWk, calls Marshal.ReleaseComObject directly at every site. Release of COM cursors should go through one shared project routine, so that how cursors are freed is consistent everywhere and can be adjusted in one place.

In CalcMannLUTableWk the feature cursor gets released twice over: once on the success path after the loop, before the edits are saved, and again in the L1 cleanup reached by the error path. Both spots test pFeatureCursor for Nothing, call System.Runtime.InteropServices.Marshal.ReleaseComObject, then set the variable to Nothing. The same pattern shows up in the other workers, such as CalcXSRiverReachWk and CalcElevationRangeWk, and even inside MiscUtil itself. Because of that, changing how cursors are released means touching every copy.

I'll send each of these calls to a shared MiscUtil.ReleaseComObject instead. I'm keeping the Nothing guard and the reset at every site so that control flow and the error-path cleanup stay as they are. The helper itself still needs a look: it should accept the argument type every caller passes. A test should check that CalcMannLUTableWk still frees the cursor on both the success path and the error path.